Saving a doctor's edit form can write the wrong data or fail. Suppose the user opens one doctor's form, then another, and goes back to save the first. The save then applies to whichever doctor was loaded last. The same happens after visiting the doctors list, which keeps its own data in the session. When the session has expired or the site has restarted, the save fails outright. Saving should always update the doctor named in the page's address.

Right now the edit path of the save handler takes the DataSet from Session["dsMedico"] without checking it. It uses Rows[0] and relies on the row's original COD_MEDICO for the UPDATE's WHERE. Page_Load on the first request stores the filled DataSet under that same key. So a second form opened in the same session overwrites it, and saving the first form updates the second doctor. The doctors list page also keeps its own DataSet under "dsMedico", so it can clobber the entry or be clobbered by it. If the session is gone, the cast yields null and the save throws.

I'll give this form its own session key, "dsCadMedico", so it no longer collides with the list. On save I'll accept the kept DataSet only if its first row's COD_MEDICO matches Request["cod"]. Otherwise I'll fill dsMedico again through FbDataAdapter1 with that code, the same way the first load does. Fetching a fresh copy keeps the original-version WHERE correct for the doctor being saved. Storing a per-doctor key would also work, but it would leave entries piling up in the session. The test should open two doctors, go back and save the first, then lose the session and save the second. It should assert that both names landed on the right codes.